Items thrown onto the field with a bounce curve sometimes jump back to the origin at the end of the throw, and a curve with bounciness of exactly 1 produces nonsense. The curve should always land on its end point and handle equal bounces.

In BounceCurve.CurveFunction, base_t is computed as (bounciness^bounceCount − 1) / (bounciness − 1). That is a geometric series sum, and it divides zero by zero when bounciness is 1. In that case every bounce is the same length, so the sum is simply bounceCount, and I special-case it rather than clamping bounciness away from 1. The other problem is the fall-through: when no segment claims t, the function returns default(Vector3), which is the zero vector. With many segments, for example 12 at bounciness 0.5, the segment ends accumulate in floats to slightly below 1, so t = 1 misses every segment and the item snaps to zero. Returning endPoint there is the right result.

The test should pin down both cases. With 12 bounces at 0.5, t = 1 must return exactly the end point. With 2 bounces at bounciness 1, a point at t = 0.25 must come out finite and at the expected position, (50, 50, 0).